Palette items carry info tips, but there is no way to show an item's info tip on some other element that already has a tool tip. One example is the button of 351's unplaced items palette. That button should show the same info tip the item shows in the palette, so users get consistent help wherever the item appears.

Palette items expose their info tip through IPaletteInfoTip.InfoTipProvider. Today, though, nothing lets a caller hook that provider onto an arbitrary FrameworkElement. The unplaced items palette of 351 puts items on its own button, which already carries a System.Windows.Controls.ToolTip, and that tool tip shows none of the item's help. The wiring already lives in NationalInstruments.ContextualHelp.InfoTipProvider.ConfigureInfoTip. What is missing is a convenient entry point on the item itself.

I want a small extension method, AttachInfotip, on IPaletteInfoTip. It takes the element and passes it to ConfigureInfoTip with item.InfoTipProvider and null for the last argument. I am not writing tool tip handling in the palette code, because ConfigureInfoTip already owns that work. I should check how ConfigureInfoTip behaves when InfoTipProvider is null and what the null argument means. The caller in the unplaced items palette still needs to be written. A test should confirm that after the method is called, the element's existing tool tip shows the provider's content.